In NrInjuryList, the loop that copies injuries from another list uses the loop variables `current` and `current2`. These names say nothing about what they hold, so the copy logic is hard to follow. They should be renamed to describe their contents, with behaviour left exactly as it is.

The copy routine gets `injuryList` from `pkList.GetInjuryList()`, a dictionary of per-type dictionaries keyed by int. It goes through each inner dictionary and skips it if it is empty. For every `Injury_Unit` inside, it makes a new unit, copies values in with `Set`, and files it in `m_InjuryList` under `m_Type`, creating the per-type bucket if it does not exist yet. The outer variable `current` and the inner `current2` hide that one is the collection of units for a type and the other is the source unit being copied. That makes it easy to mix up the source with the freshly built `injury_Unit`.

I'll rename them to `typeUnits` and `srcUnit`. That is a purely local rename inside the method, so no other file needs touching. I considered restructuring the loop as well, but that would mix behaviour risk into what should be a readability fix. Existing tests of the copy, if there are any, should still pass unchanged.